In DetailView, the local holding the heart button's icon is called `filled`. That name suggests the heart is filled, but the same icon is also shown in the empty, not-favorite state. Rename it so the refresh logic reads correctly and future edits are less error-prone.

In the refresh code, I cast `heart.Content` to a FontIcon and store it in `filled`. The code then compares its Glyph against the favorite or not-favorite glyph, calls Pop on it only when the glyph actually changes, and sets the new glyph. Whether the heart is filled depends on `favorite`, not on this variable. Writing `filled.Glyph = favorite ? ... : ...` reads as though the icon is always filled, which is misleading next to the `favorite` check.

I'm renaming the variable to `heartIcon`, which matches `heart` and says what the object is rather than one of its states. Nothing else changes: the cast, the glyph strings, the pop-on-transition check, and the `row`/Tag handling for Watch later all stay as they are. This is a pure rename of a local, so behavior is unchanged. Any tests that check the pop happens only on a favorite transition should still pass without any edits.